The charset export writes multicolour character bytes with the pixels in the wrong bit positions. Pixel 0 lands in bits 4-5 instead of 6-7, so characters look scrambled on a C64. Each row byte should follow the VIC-II layout, leftmost pixel in the top two bits. It should also stay correct after the colour list is reordered before saving.

Right now the packing loop shifts pixel 0 by 4, pixel 1 by 6, pixel 2 by 0 and pixel 3 by 2. That swaps each pair of neighbouring pixels. The VIC-II reads a multicolour character from the top bits down: pixel 0 from bits 7-6, then 5-4, 3-2, 1-0. So the shifts should be 6, 4, 2 and 0 for pixels 0 to 3. I'll correct the shifts and rewrite the comment to match, with the example of pixels 1, 2, 3, 0 packing to 0x6C. Values are still assumed to be 0 to 3. Nothing masks them, so an out-of-range value would spill into the next field, as it can today.

A test should decode every pixel the way the VIC-II does, using (byte >> (6 − 2·(x%4))) & 3. It checks each result against that pixel's colour index in ColorList. The image should be non-uniform so that swapped pairs show up. The test should run once as loaded and again after reordering ColorList and rebuilding the tiles, the way the save handler does.